When the host scan receives answers, discovered hosts are added straight to the list that backs the on-screen host list, from a background network thread. This can make the WinForms control misbehave or throw cross-thread errors. Found hosts should still appear in the list, without duplicates, but the update must happen safely on the UI thread.

Right now the code that handles a reply builds the string "a.b.c.d (MAC)" using GetMACAddressFromARP. Then, if no entry in _tempSource already equals that string, it adds it. This handler runs on whatever thread receives the network answer, not on the UI thread. _tempSource is the list the form binds to, so every Add raises change notifications to a control from a foreign thread. The duplicate check also races when two answers arrive at once.

I plan to capture SynchronizationContext.Current when FillSource starts, since that runs on the UI thread, and keep it in a field. The check-then-add then goes into a Post on that context. Moving both the check and the Add into the posted delegate means the duplicate test runs serially on the UI thread, and the race goes away. Control.BeginInvoke would also work, but the context avoids tying this logic to one specific control. One edge case: if FillSource is ever called off the UI thread, Current could be null, and the Post would fail. That is worth a check. A test should fire concurrent answers for the same host and assert that it appears once, with the additions happening on the UI thread.